The orientation filter that devices schedule in their filter chain does nothing to the image, because it has no working ApplyFilter of its own. Horizontal and vertical flips set in a device's XML should really mirror the image, so that images come out the right way round.

The flip filter already has the pieces: the _horz and _vert flags, a FlipLine_16 helper that mirrors one 16-bit line, and ExchangeLines, which swaps two lines dword by dword. What it lacks is an ApplyFilter override that walks the image, so the chain passes over it without flipping. Other filters in the project are getting managed ApplyFilter bodies too, probably for the same reason, and this follows that pattern. I'll check the input with CheckApplyFilterInput, pin Pixels, and step from the HeaderLength offset using a stride of NumLineDWords × 4 bytes, so padded rows are handled. For a horizontal flip I'll mirror each row across width pixels only, leaving padding alone. For a vertical flip I'll swap top and bottom rows until they meet, so the middle row of an odd height stays put.

Flipping in place avoids a second buffer, unlike the convolution and rank filters, which need a copy of the source pixels. A test should use a width such as 7, whose rows carry padding, check that a horizontal flip mirrors every row, and check that a vertical flip swaps rows with odd and even heights.